After sign-out, the session's site list still shows sites that the driver keeps reporting a status for, even though the session is no longer entitled to them. The list should contain only the sites the session is entitled to or has configured, so stale sites stop appearing.

Today SiteModel builds its name set from three sources: the token provider's SiteEntitlements, the site config's Sites, and the keys of the driver's status dictionary. Those names are filtered for empty strings and made distinct. The driver's statuses can outlive the session. After sign-out it may still report sites, and because their keys are merged in, those sites stay listed. The fix is to stop contributing statuses.Keys as names. The statuses dictionary is still used to look up the status for each listed site, so entitled sites keep their "connected" or other status. I'll also update the summary comment to say that what the driver still reports after sign-out is not listed. Another option is to filter statuses by some signed-in flag, but entitlements plus config already define the session's sites. That keeps the rule simpler.

One edge case is a site that is configured but has no status entry. It still appears, probably with a default status, which is worth confirming in the lookup code. A test should show that a driver-only site is excluded after sign-out, while entitled and configured sites remain with the right statuses.